This is a readability cleanup in the UI mesh-drawing code for the Trigger Railgunner mod, and rendering should look exactly the same afterwards. The vertex loop makes a needless copy of each vertex before using it. The quad helper names its per-vertex color `c32`, which suggests a Color32 even though it holds a float `Color`. Both make the drawing code harder to read and maintain.

In the fill method, the loop over `asset.Vertices` binds each item to `source` and then at once copies it into a local `v`. `v` is only read after that, through things like `v.Layout` and `v.Position`, so the copy does nothing. I can name the loop variable `v` directly and keep declaring `p`, `progress`, `reticle` and `col` as before. One thing to check: if the loop body anywhere assigns to `v` or to one of its fields, the foreach variable can't take those writes. The uses I can see are all reads, but I'll scan the whole body to be sure. In `Quad`, `c32` is a `Color` built from `tint * color`, with alpha set to `Clamp01(alpha) * color.a`. I'm renaming it `vertexColor`. A shorter name like `c` isn't possible because the parameter `c` is already taken. The nearby files get the same kind of cleanup in this pass: a camera vector named "left" that actually holds the right vector, a redundant captured copy in a lambda, and the vague `Owner` helper.

None of this should change behavior. The early return when `alpha <= 0f`, the four `AddVert` calls, and the two triangles stay exactly as they are. Any test should confirm that the vertex and index counts and the colors produced for a fixed asset come out the same as before.